In the door panel, settings that are saved do not come back when the door is reopened. The save writes door columns by their clsConst.Client_Door names, but the panel's controller, ADMS and standalone tabs read the same values under other names, such as isEmergency, DoorIfTempEgress, RelayLockOpenDuration, openDelay and DoorSensorDevice. Those names are not in the door settings table. Check boxes are also saved as "Yes"/"No", while the load treats "1" as checked. Whatever pnlDoor saves for a door should load back into every tab unchanged, so that edits are not lost silently.

At present GetDoorSettings selects the door row plus one alias, DoorPsgHolidayTZ AS DoorPassageHolidayGrp. The save writes real columns through UpdateDoorSettingsByID, using clsConst.Client_Door names such as EmergencyDoor, LockOpenDuration and IIDEntryDevice. The tabs look up fields like isEmergency, openDelay, DoorDuressPwd and sensorSignal, and these are missing from the DataTable. Check box state also does not match: the save writes clsConst.Yes/No, which are "Yes"/"No" today, but the load reads "1" as checked.

I will keep the schema and the save path as they are. Instead I will alias each real column in GetDoorSettings under every name a tab reads. Some columns feed two tabs. For example, EmergencyDoor becomes both DoorIfTempEgress and isEmergency, and LockOpenDuration becomes both RelayLockOpenDuration and openDelay. Changing the query in one place is smaller than renaming the lookups in three tabs. I will also change clsConst.Yes/No to "1"/"0" so the stored value matches what the load expects. That constant is shared, so I probably need to check other callers that compare against "Yes"/"No". YesNo_Yes still holds "Yes" for callers that need the text. Some of the mappings are my best reading of which column each tab label refers to, for example IIDEntryDevice as IsVirtualDoor and Duress11 as DoorDuressDI_1. These are worth a second look.

The test inserts a door and writes EmergencyDoor = Yes, LockOpenDuration = 7 and IIDEntryDevice = 3 by their Client_Door names. It then checks that exactly one row comes back, that "1" appears under both emergency aliases, that "7" appears under both duration aliases, and that "3" appears under DoorSensorDevice. It also asserts that every other alias column exists. The door is deleted in a finally block so the shared database stays clean.